The test scene setup leaves two gaps that block the new tests. First, the checkout signs beside each line's front place are neither named nor placed where the player can reach them, so a test cannot look at a line's sign and press it to close that line. Second, only the guests' satisfaction voices get audio clips. Other sound lists, such as the door bell, stay empty, so code that plays them can fail. The scene should provide reachable, nameable checkout signs and give every sound list something to play.

Right now the scene setup fills the customer prefabs and the spawn and exit positions. It gives no attention to the checkout sign that each queue carries, so the tests have nothing named "CheckoutSign0" to look at. For each of the three queues I take manager.GetQueue(q).checkoutSign. I name it after its index and set its local position to (1, 1, 0) so it stands beside the line's front place. Then I wire it as a default interactable at that position, the same way the other props are wired. The checkout test then looks at Queue1, walks up, looks at CheckoutSign0 and presses e.

The sound code only builds names like male/female + "Satisfaction" + mood + "Sounds" and sets one clip each. Any other AudioClip[] field on SoundSystem stays null or empty. The door bell and whatever closing time or the checkout plays probably index into those arrays. Listing names by hand would fall behind whenever SoundSystem gains a list. Instead I reflect over its instance fields, public and non-public, and fill every AudioClip[] that is null or has length zero with three blank clips. I use three rather than one in case something picks a random entry or a specific index. Arrays that already have clips stay as they are. I also add a small Clip helper to make the one-second mono clip.

The tests should pin down two things. Pressing the sign with no barista line open shows "Hire a barista to serve this queue." and leaves queue 0 open. Once queue 1 is open, the same press closes queue 0 and moves the guest to queue 1. The closing-time test needs the sounds to be present so that it can run quietly.